In TimeLineManager's interaction coroutine, the camera background lookup calls `.gameObject` on the result of `GameObject.FindGameObjectWithTag`, which is already a GameObject. The redundant hop makes the code noisier than it needs to be. Tidy both color-change lines without changing behavior.

In `interactionFrame`, the coroutine finds the object tagged "MainCamera" and sets its `Camera` component's `backgroundColor` to red. It then waits `hit.duration` seconds and sets it back to white before calling `interaction.closeInteraction`. Both lookups go through `FindGameObjectWithTag(...).gameObject.GetComponent<Camera>()`. `FindGameObjectWithTag` already returns a GameObject, and a GameObject's `.gameObject` is itself, so that step does nothing. The fix is to drop it from both lines so the call chains straight into `GetComponent<Camera>()`.

I could go further: cache the camera in a field, use `Camera.main`, or fetch it once at the top of the coroutine. Each of those changes when and how the camera is found, and a cached reference could go stale. I keep this to a pure cleanup with identical semantics. If nothing carries the tag, it still throws at the same place. No other code needs to change. A test would only need to confirm the background still turns red for `hit.duration` and then back to white.